In PetChooserWindow's join callback, the newly built beauty-contest contestant sits in a local named `contest`, while the same type elsewhere goes by short names like `c`. That makes it easy to confuse a contestant with a contest. Readers should see accurate, descriptive local names, consistent across the closet and pet-chooser code.

When the join response reports `res.joined`, the callback builds a `PetsInBCResponse.Contestant`. It fills in `contestId`, `timeLeft` from `res.secondsLeft` and `pet` from `petsToChange[index].animalID`, then assigns it to `petsToChange[index].contestant`. Calling that local `contest` suggests a contest object, but it is one pet's entry in a contest. In Closet the same construction uses `c`, and so does an unrelated `BeautyContestModel.Contest`. So I'm renaming to `contestant` here and in Closet's join callback, and using `contest` for the real contest object there. Those are the names the types themselves suggest, and nothing more elaborate is warranted for a readability fix.

This is a pure rename of method-local variables. The assignments, the `index == current` check before touching the UI, and the button disabling stay as they are. The new name must not clash with any other local in the same lambda scope. No behavioral test is needed beyond confirming everything still compiles.